The auto-explore build-upgrade logic still reads the terraforming weight from the deprecated colony-production table in T_BuildUpgrades. It should use the current shared awareness data, so that terraforming is compared against structures using the live weights. The deprecated table can then be retired.

When T_BuildUpgrades has a best structure and a terraformation project exists, it picks terraforming if bestRating is below the terraforming weight divided by the project's ETA times its production cost. Today that weight comes from T_BuildUpgrades.weightedColonyProductionDEPRECATED, indexed by TERRAFORMING_DEPRECATED_DEPRECATED. The names mark it as obsolete. If the live weights are now kept on Awareness, this comparison probably uses stale or unmaintained values. I'll read Awareness.WeightedColonyProduction[Awareness.TERRAFORMING].current instead and keep the formula unchanged. Keeping the formula means the only behaviour change is which weight table is used.

Before this works I need to confirm that Awareness exposes WeightedColonyProduction and a TERRAFORMING index, and that the entry has a current value. I also need to check for other readers of the deprecated fields so the table can be removed cleanly. A test should set the Awareness terraforming weight and check that Request is called with the terraformation project when bestRating falls below that weight divided by ETA times cost. It should also check that terraforming is not chosen when bestRating is at or above that value. A zero ETA or zero cost would still divide by zero, and that is worth a look.